The public field that sets how long the platform generator waits before spawning each platform is called `ranPatito`. That name says nothing about its purpose and confuses anyone tuning the spawn timing, in code or in the Unity inspector. It needs a name that describes what it controls.

In `Platform_Generator`, `ranPatito` is initialised from `TiempoGEPla`. The CPlat coroutine passes it to `WaitForSeconds` before instantiating a random prefab from `arr` at a random X position. The comment above that wait also mentions it by name. So the field is simply the delay before a platform appears, and I am renaming it `platformDelay` and updating the comment to match. Other names in this class, such as `TiempoGEPla` and `ran1`, are unclear too, but I am leaving them alone to keep this rename narrow. The behaviour does not change: same initial value, same wait, same spawn.

Renaming a public serialized field in Unity drops any value set in the inspector on scenes or prefabs, so saved overrides probably fall back to `TiempoGEPla`. I still need to check whether any scene sets it, and whether other scripts read `ranPatito`. A quick play check should confirm platforms still spawn after the same delay.